The adjustment posting path in the financial posting service still uses the old adjustment-type vocabulary. The type model now calls an expense correction a vendor credit and a bank transfer simply a transfer, so adjustment posting and source-fund review need to follow it or they will not build or classify these types correctly. The "is this group clean before posting" check should also behave the same for adjustments as for statements. Finally, the rules for which approval stamps the server sets, keeps or clears on an accepted expense transaction are hard to read and easy to get wrong.

When an adjustment is posted today, `SourceRecordType` is derived from the draft's type. A donor refund maps to "Income", and the expense correction and expense void types map to "ExpenseTransaction". The bank transfer and fund transfer types clear the source record. A bank transfer also drops both fund ids, and a fund transfer drops both bank ids. The source-funds review accepts only donor refund, expense correction and expense void, and rejects everything else with "Select a receipt or payment correction before reviewing its source funds." The adjustment type has now been renamed: what was an expense correction is a vendor credit, and the bank transfer is just a transfer. Every branch here has to follow the new names. If they don't, the code either fails to compile or quietly stops classifying those types.

The renames have to be one-for-one. The vendor credit type still points at an "ExpenseTransaction" source. The transfer type still clears `FundId` and `DestinationFundId`, while the fund transfer branch still clears the bank ids. The review gate admits donor refund, vendor credit and expense void and nothing more. I'm keeping the review's error text as it is. I also want to leave the fund allocation serialization alone: it still sums the allocations only for an expense void and uses `draft.Amount` otherwise. The donor-refund monetary-income check also stays, and it still runs before the cleanliness check.

For cleanliness, the adjustment path calls `RequireAdjustmentCleanAsync` and the statement path calls `RequireStatementCleanAsync`, which also takes the draft or cycle. Both answer the same question: does the cohort I just read still match what the server accepted? Keeping two versions invites them to drift apart. I'll switch the adjustment call to a single `RequireCleanAsync(db, organizationId, cohort, ct)`, and the statement callers use the same call. That shared method probably lives with the cohort readers, and I still need to check that dropping the statement-specific argument loses no check the statement version did on its own.

In the expense-transaction acceptance check, the code already holds the original, submitted and accepted records. The stamp rules it has to enforce are currently written out inline each time. I'll add three small local predicates. The first says a field pair was stamped by the server: `{prefix}AtUtc` is a positive timestamp and `{prefix}ByMemberId` equals `command.MemberId`. The second says a field was kept: its raw JSON in the accepted record equals its raw JSON in the original. The third says a field was cleared, meaning it is empty in the accepted record. These predicates let the existing rules read as intended. A plain non-evidence update must keep its approval provenance, so those fields should satisfy the kept check. A change to evidence drops the record back to Draft, and the decision fields should satisfy the cleared check.

One edge case matters for the kept check. Comparing raw JSON means a null in one record against a missing property in the other counts as a difference, so `Property` has to behave the same on both sides. The stamp check also has to reject a member id that matches but comes with a zero or missing timestamp.

Tests should pin down several things. A vendor credit draft stores "ExpenseTransaction" as its source type. A transfer stores no fund ids and no source record, and a fund transfer keeps its fund ids but stores no bank ids. Source-fund review rejects a transfer with the existing message. An adjustment over a dirty cohort is refused by the shared cleanliness check. On the expense side, an accepted update that restamps approval, or stamps it with a different member, must be treated as not matching the expected outcome.